When a conversion or UnQuill run finishes, the last lines of its output are sometimes lost. The Exited event can fire before the redirected output has been fully read, and cleanup then runs on incomplete results. All output should be captured before the process is cleaned up.

ProcessExitedHandler and ProcessExitedQHandler run when the child process raises Exited. They then go straight to CleanUpProcess or CleanUpQProcess, provided _conversionProcess is not Nothing. With asynchronous reading of stdout and stderr, Exited can be raised while OutputDataReceived or ErrorDataReceived callbacks for the final lines are still pending. Anything the cleanup or later checks read from the collected log can therefore miss the tail of the output. I expect the log checks in the tests depend on that tail.

The fix is to call the parameterless WaitForExit on the sender, cast to Process, at the top of both handlers. That overload waits for the redirected streams to reach end of file, which a timed wait or a sleep does not do. I use the sender rather than _conversionProcess because that field may already be Nothing or may point to another run.

A test should run a conversion whose tool prints its result last, such as the UnQuill error text. It should then assert that the log contains that text as soon as the handler has finished.